Comments in the Alloy look-and-feel painting code still use letter names such as a(), b(), d() and j() for colour accessors. Those names no longer match the real methods, so the comments mislead readers. They should name the actual methods and say plainly what the branches do.

The background painting code checks whether jc.getBackground() is a StatefulColor and resolves it by enabled state. The result may be a GradientPainter. In that case a horizontal JToolBar, meaning orientation 0, gets PaintTopToBottom, and everything else takes the other branch. The comments around this still refer to a() and b(). Those letters now read as NormalColor() and DisabledColor() for the StatefulColor case. In the gradient case they have nothing real to point at. That leaves a reader guessing what each branch does.

I only touch comments, so behaviour does not change. For the StatefulColor note I name NormalColor() and DisabledColor(). For the gradient note I describe the painting direction: top to bottom for horizontal toolbars, left to right otherwise. That is more useful than naming methods. The "left to right" branch sits below the lines I'm editing, so I should check its call matches the wording. The same letter-style references to d() and j() appear in other classes' doc comments and should become ControlFill() and DisabledColor() there too. No test is needed beyond making sure it still compiles.